A rewarded video shown with a callback that never reports a result (for example, the user skips it) leaves that callback subscribed. The next rewarded video that completes then pays out both the old reward and the new one. Only the current show's reward should be granted.

Right now ShowRewardedVideoWithCallback overwrites tempRewardWatchedDelegate with the new success and subscribes it to onRewardWatched. It only detaches the handler when nothing was shown. If an ad is shown but the SDK never reports a reward, the old delegate stays on onRewardWatched. Because the field is then overwritten, nothing keeps a reference that could remove it later. The next completed video fires both handlers. The simplest fix is to unsubscribe whatever tempRewardWatchedDelegate holds before replacing it. Removing a null delegate or one that is no longer subscribed does nothing, so the first call and the normal path are unaffected. I'll also update the doc comment.

The test should use Chartboost with ready set. First it shows with completes false and a callback adding 10000. Then it shows with completes true and a callback adding 100000. Only the second reward should land, so paid goes from 110 to 100110.